In the search flow, the list of channel results is held in a one-letter local named `l`. That name says nothing about what it holds, and it is easy to confuse with `1` or `I`. Rename it to something descriptive so the search-handling code is easier to read and maintain, with no change in behaviour.

Inside the `Task.Run` callback that runs when `s_SearchTerm` still matches `searchTerm`, a `List<Channel>` named `l` is created empty. When the search succeeds it is overwritten from `t.Result.Item2`, and then it is passed to `DrawSearches` inside `Device.BeginInvokeOnMainThread`. Nearby names such as `suc` and `code` are also terse, but `l` is the worst of them: in a lambda that also deals with `t.Result`, it is hard to tell it apart from the digit one. I am renaming it `l_Channels`, which keeps the prefix style and says what the list holds. I am not reworking the whole block.

The rename affects the declaration, the assignment in the try block and the `DrawSearches` argument. I need to check that no other reference to `l` exists in the lambda and that `l_Channels` does not shadow or clash with another name in scope. Nothing is added that a test needs to cover, because behaviour does not change. Existing search tests, or a manual search, should still show the results drawn on success and the failure alert otherwise.